The TEDS round-trip test in TedsLibrariesTests can hang when frmSensorDatabase itself shows a modal message box while it is being constructed. This happens, for example, when the database named in its settings no longer exists. Nothing closes that box, so the test blocks instead of going on or failing. Any modal dialog raised during the test, whether it comes from the form's construction or from the TEDS converter, should be dismissed automatically. That way the test always runs to an end on machines with stale settings.

The test opens the sensor database form and a Timer in two stacked using statements. The form comes first. Every 500 ms the timer's Tick handler closes every open modal form in Application.OpenForms. The form is constructed before the timer exists and before errorBox.Start() is called. So any modal message box that frmSensorDatabase shows from its constructor blocks with no one to close it. A database path in the settings that points to something gone is probably one such case. The existing comment only mentions the converter's message boxes before it throws.

The fix is ordering. I create and start the timer first, then build the form inside the timer's block. I put the IAppAddInSensorDB calls (GetBinaryTedsImage, GetSensorFromBinaryTedsImage) and the assertions inside the form's own using block. Another option is a try/catch around the form, or stubbing its settings. But the form should still load as it would in the application, and the timer is already the test's general mechanism for dismissing dialogs, so widening its reach is the smallest change. The comment needs rewording to say that the form's dialogs are covered too, and that the code carries on after the box is closed rather than throwing.

A timer tick only fires while messages are pumped. A modal MessageBox pumps them, so this should work during construction. The form is now disposed before the timer, which is harmless. The assertions stay the same: active type, type name, sensor name "Rig 1", and physical unit. The test should show that it finishes, passing or failing, even when the configured database is missing.